Through the MCP endpoint, an assistant can read timelines and per-group summaries. It cannot ask how activities overlap across timelines, such as which apps were in use while a tag was active. Expose combined-activity listing and summary as MCP tools, named get_combined_activities and get_combined_activity_summary, and make tools/list advertise them.

Today the test in McpTests that posts tools/list asserts an exact, ordered list of fourteen tool names. That list runs from export_auto_tag_settings to save_tag_activities and includes get_timelines, get_group_summary and similar tools. None of them merges activities from several timelines over time, so a question like "which apps ran while Project A was tagged" can't be answered in one call. I am adding two tools that answer it: one returns merged time ranges with activity refs, and one sums durations per time bucket under an OData-style filter.

Because the assertion compares the whole sorted set, registering the tools breaks it unless I insert get_combined_activities and get_combined_activity_summary in their sorted positions, between get_available_tags and get_environments. The behaviour itself belongs in a separate test class. That class should pin down the overlap merging, the ref tables for activities, groups and time buckets, and the hourly totals with the Tag filter. Tool registration and the server code behind it still need to be written.